Asking for the small-video or duplicate-video window of a camera whose position lands on the main screen (monitor 0) goes into that monitor's secondary form, but the main screen has no such form. These lookups should return a zero handle for monitor 0, as they already do for positions beyond all assigned tiles.

Right now GetSmallVideoWnd and the duplicate-window lookup resolve the camera to a monitor number and tile index. Then they call into m_pMonitor[nMonitorNo].pSecondaryMonitorForm whenever nMonitorNo is below MAX_MONITOR. Monitor 0 passes that check. But the main screen has no secondary form here, so the call probably hits a null or unused form and fails instead of returning a handle. The fix is to treat monitor 0 the same way as a position beyond every assigned tile. Both methods should return IntPtr.Zero, and the doc comment should say so.

I could null-check pSecondaryMonitorForm instead. But excluding index 0 explicitly states the real rule: the main screen is handled somewhere else, not through this array slot. Other places that index m_pMonitor by monitor number probably need the same check, but only these two methods get it here. A test should cover three cases. A camera mapped to monitor 0 gets IntPtr.Zero from both methods. A camera on a monitor between 1 and MAX_MONITOR − 1 still gets its form's handle. An out-of-range position still gets zero.